The result scene in the scene table is still a placeholder with only a camera and an empty canvas. After a run, the game's result scripts can't find the texts, the level gauge, the item list or the back button they expect, so the result screen shows nothing and the player can't go on. It should hold everything those scripts look up by name, so the run's result can be played and tested.

Right now ResultScene only calls Camera() and Canvas() and throws away the canvas panel. The result logic goes through ResultInitScript and ResultBackScript. ResultInitScript tallies the run from DataManagerScript.getData and the CommonManagerScript flags (escapeFlg, bossFlg, cmpNum). It finds GetExp, GetGold and GetSoul by name, and the level gauge UserResult with Lv, Name, Exp and AddExp. It puts one Prefabs/Menu/Node/Item per item, weapon and accessory under "Content", then sends update_result2.php. With nothing named that way in the scene, none of this can work.

I'll keep the panel that Canvas() returns and build under it. Empty texts go in for the three totals, and a "RESULT" title. UserResult gets Lv and Name as texts, and Exp and AddExp as Images, because the green and yellow bars are images. The list is nested ItemScrollView, then Viewport, then Content, the same shape the other menus probably use. A "BackButton" with ResultBackScript moves on once the update is done. A "ResultInit" object carries ResultInitScript, and it goes last so the objects it looks up already exist.

Tests should set getData and the flags, load ResultScene and check the totals and the list rows. They should also check that BackButton only moves on after the server update.